The plane object can't be put back into its starting state. The constructor calls a reset routine that doesn't exist yet. Starting a new round needs the plane back on the ground with full health, zero speed, a cleared score and its guns reset, and the loaded model must stay in place.

The constructor already ends with a call to Reset(), but the method isn't defined. I'll put all starting state in that method so the constructor and any later restart share one path. The plane is grounded and at rest: _Speed is 0, Airborne is false and the angles are reset through ResetAngles(). HP goes to 100, and CurrentScore and FramesCount go to 0. For the guns, GunSideMovement starts at (1,0,0), because Shoot flips X to alternate sides. The gun ray length is 50 and _GunDamage is 10, and the shoot and bomb timers are set to now. CanShoot starts false and CanFly true. The method must not touch the mesh or its bounding box, because LoadModels copies the box and reloading would be wasteful.

Location goes to Y = 1 on the reasoning that the model's box spans 2 units around its origin. The ObjectMesh constructor can rescale the vertices, so I probably need to check that a scaled plane still stands on the ground at Y = 1. A test should call Reset on a damaged, moving, airborne plane and check every field returns to these values.